Two tests in the events job tests open with the same long setup, copied word for word: a game started with the SmallTiers schedule and its data kept, the event-unlock level won, the live event entered, the moondust heap in the event level tapped, a short wait, and the dialogs okayed. This leaves the game at the fourth tier. Keeping two copies in step is error-prone, and the shared starting state has no name. I want this setup written once and used by both tests, with each test's behaviour and assertions left exactly as they are.

Both EventCurrencyGrantsEveryTierCrossedAndAnEventOverWithFourTiersOffersTheNextRewardOnce and TheEventOverOfferAndTheFinalSpinTurnedDownJustClose start the same way. Each builds an EventsGame with schedule SmallTiers and KeepData set to true. Each then calls WinTheEventUnlockLevel and EnterTheLiveEvent, taps the first Event_Moondust_2 object, runs "wait 3" and calls OkayDialogs. Only after that do they differ. The first test checks the four rewards brought home and that the progress level is 4. The second exits and quits. KeepData matters because each test later reopens the game from the saved DataPath.

I'll move that sequence into a private static factory that returns the ready EventsGame, placed beside the other helpers above the Job 17 section. Both tests' using statements will call it. The doc comment will say the heap's 5 moondust reach the fourth tier. I'm using a factory rather than putting the steps into a void helper that takes an existing game, because the construction options (SmallTiers, KeepData) are part of the shared state and belong together with the steps. The using block still owns disposal. The tests read DataPath straight after getting the game, which keeps working.

One edge case: if a step inside the factory throws, the game it was building is not disposed by the caller's using block. In the copied code, the same steps ran inside the using block. That only changes cleanup when a test fails, so I accept it. The explanatory comment about 5 moondust crossing thresholds 1 to 4 stays in the first test, right before its assertion. No test is added. The two existing tests must still pass unchanged, and that confirms the move kept the same behaviour.